Each billing edit form declares its own error providers for required and recommended fields, plus a thin gray strip panel at the top. They are set up the same way on every form but named inconsistently: this form calls the strip bottomPaddingPanel, others call it headerPanel or separatorPanel. Because of this, shared validation and layout code cannot rely on these components existing under one name, and every form repeats the same wiring. These pieces should be common members that every billing form reaches the same way, while each form keeps its current look and validation behaviour.

Right now this form's InitializeComponent wraps requiredErrorProvider, recommendedErrorProvider and bottomPaddingPanel in ISupportInitialize BeginInit/EndInit calls. It gives the panel a 204,204,204 background with UseBackColor on and a size of 936 by 4. The sibling billing forms do the same with headerPanel or separatorPanel, using their own widths and heights of 2 or 4. The pattern is the same everywhere; only the names and sizes differ. That drift is why shared validation or layout logic cannot address these components in one consistent way.

I plan to point every form at common members named RequiredErrorProvider, RecommendedErrorProvider and HeaderPanel. These probably live on a shared base form, so the per-form fields go away. The alternative the code suggests is to rename the private fields consistently in each form and leave them per form. That still leaves duplicated declarations, and base-class code still cannot reach them, so it doesn't remove the need. For this form, the designer code keeps the same calls and property values. Only the target changes: the six ISupportInitialize calls and the panel's appearance and size now go to the shared names. Keeping the 936 by 4 size here means the strip looks the same as before, even though other forms use different heights.

Several other things have to change with this. The designer's field declarations for requiredErrorProvider, recommendedErrorProvider and bottomPaddingPanel must be removed, or the form will have duplicate components. Any Controls.Add, Dock or z-order lines that still use the old panel name need the new one. Code-behind calls such as SetError on the old provider names, and any use of the old panel, need updating too; I still need to search for those. The inherited members must be accessible to derived designer code, probably protected. If the shared type creates them itself, I have to make sure this form does not construct them a second time. The same rename has to happen in every other billing form that carries these components.

A test should pin down the following. The form builds and opens. The top strip is present with the same gray color and a 936 by 4 size. Leaving a required field empty raises an error icon through the required provider, and a recommended field uses the other provider. It should also check that the visual designer still loads the form without complaining about missing or duplicate members.